The shell combo box has a tooltip member, but its tooltip operations are empty external declarations: constructing, destroying, adding a tool, removing a tool and updating tip text never reach a real tooltip window. As a result, hovering over the combo shows nothing. The combo should carry a working tooltip whose text is the full path of the current folder. The tip should follow navigation, for example after a path is typed into the edit and Enter is pressed. The tooltip window must also be cleaned up when the combo is destroyed.

Right now UpdateTipText, ConstructToolTip, DestroyToolTip, DelTool and AddTool are all declared as extern methods with MethodImplOptions.Unmanaged and no body. Anything that routes through them for the combo's CToolTipCtrl therefore has no implementation behind it. The combo keeps its tooltip at offset 172, and a CToolTipCtrl keeps its window handle at offset 28. The existing code already relies on that slot: an earlier helper sends message 1031 to the handle read from toolTip + 28. So the data layout is there, and only the behaviour is missing.

I want to give these five methods real bodies here, next to the other thin wrappers in this class. ConstructToolTip only has to zero the handle slot and return the pointer. DestroyToolTip calls User32.DestroyWindow on that handle. If the tooltip was never created, the handle is zero and DestroyWindow simply fails, so there is no need for a separate guard. The three message-based operations all follow the same pattern: fill in a TOOLINFOW, send one message, and hand back the result. Rather than repeat the struct-building three times, I'll put it in a single SendToolInfo helper beside the combo code. The three operations then differ only in the message number: 1074 for adding a tool, 1075 for deleting one, 1081 for updating tip text. The arguments must be reordered carefully, because AddTool takes (wnd, text, rect, id) while UpdateTipText takes (text, wnd, id).

Inside the helper, the tricky case is nIDTool == 0. In that case the tool is the window itself, so the flag field gets TTF_IDISHWND, the hwnd field gets the parent of that window, and uId gets the window's own handle. With a nonzero id, hwnd is the window and uId is the id. The rect is copied only when one is passed, and the text pointer goes in the last field, even when it is null. The struct is 40 bytes and is zeroed before it is filled. Creating the tooltip window needs a matching helper that calls Mfc.CreateEx with the "tooltips_class32" class, a WS_POPUP style and the parent's handle. Without a created window, every one of these sends goes to a null handle.

Around this file, the combo's constructor must construct the tooltip and its destructor must destroy it. Init should create the tooltip after subclassing the edit and register the combo window as a tool with no text and id 0. The code that sets the edit text after navigation probably needs to call UpdateTipText with the new path; I still need to look at that stretch to confirm where the call belongs.

A test should show the combo, type the path of a subfolder such as Beta into the edit, and press Enter. It should then move the mouse over the edit and read the tooltip attached to the handle at offset 28 of m_ToolTip, asserting that the tip for the edit equals the full path of Beta. For that to work, the test's typing helper has to click into the edit and send a WM_CHAR for Enter, not just set the text directly. The navigation tests can also link a real FileView and FolderView, so the typed-path behaviour is still checked end to end alongside the tooltip.